If I turn Debug Mode on while the app is running, the logger window doesn't appear, and turning it off doesn't hide the logger. It only follows the setting at startup. The logger should open and close live with the toggle, positioned as it is at start, so I don't have to restart to get logs.

TrayWindow already handles events from `_nearManager` through `Handles` clauses. At startup it places `_loggerWindow` with `MonitorHelper.PositionWindow` using `AppSettings.LoggerWindowState`. After that, nothing reacts when `Settings.DebugMode` flips at runtime. The manager exposes a `DebugModeChanged` event carrying `PropertyChangedExtEventArgs(Of Boolean)`, so I'll add a handler for it. When `DebugMode` is True, the handler positions the window the same way startup does and makes it Visible. Otherwise it sets it Hidden. I use Hidden rather than Close so the same window instance can be shown again.

I read `_nearManager.Settings.DebugMode` rather than the event args, so the window always reflects the current setting. Positioning again on every show keeps the placement consistent with startup, though it also discards any moves the user made since. I still need to check whether the event is raised on the UI thread. If it isn't, touching `_loggerWindow` directly would need dispatching. A test should toggle DebugMode on and off and check that the logger's visibility follows each change.